When the transfer detail form opens, the source warehouse, target warehouse and employee drop-downs should start with nothing selected. Today they can come up already showing the first entry, which quietly pre-fills a warehouse or person the user never chose. Every form that sets up these lookup combo boxes should open with them blank until the user actually picks something.

Each combo box is set up in the same order. The code assigns DataSource, immediately sets SelectedIndex to -1, turns off AutoCompleteSource and AutoCompleteMode, and then sets DisplayMember to "display" and ValueMember to "AAB602" or "AAA202". The -1 is meant to undo the first row that binding selects. Setting DisplayMember and ValueMember after that probably makes the control rebind its list and move the current position back to index 0. That would undo the cleared selection, most likely on Mono, whose grid already needs special handling in this same method. So Ab06_S_ComboBox, Ab06_T_ComboBox and Aa02_ComboBox can open with their first item selected.

I considered setting the members before DataSource, but that reorders more lines than needed. The simpler fix is to clear the selection last, once DataSource and both members are in place. That holds however the rebind behaves. Any SelectedIndexChanged or SelectedValueChanged handlers probably still fire during binding, but the final state is what counts. The same sequence appears in the other transfer, inventory and reconciliation forms, including Ab07_ComboBox, so each one needs the same reordering. Existing comments about clearing after binding should move with the statement. A test should load the form and check that every one of these combo boxes has SelectedIndex -1, a null SelectedValue and empty text.